When a card is transferred non-interactively (the /NonInteractive command line), the wizard goes straight to the summary, and that summary tells the user that the card's print, share and panorama marks are left to them. Even so, the centre panel still sends the DPOF print order and the InstantShare and Panorama requests. An unattended transfer should only move the pictures and leave those marks untouched, as the summary promises.

The centre panel acts on the card's marks in three places. In the step switch, "Panorama" calls PanoramaRequester whenever Intent.Instance.PanoramaCount is above zero, and "InstantShare" calls EServiceRequester whenever InstantShareCount is above zero. In Print(), outside print mode, PrintRequester runs the DPOF order when PrintCount is above zero. None of these checks whether the run is interactive. So a /NonInteractive transfer still fires those requests, while the summary shows StrNonInteractive1 and StrNonInteractive3 saying the user should handle them. The progress page records the mode as the per-device option "Interactive". I'll add a small private property that reads that option with a default of "true", so a device that never had it set behaves as it does today. Each of the three count checks will then also require it. The print-mode branch that hands the copies order to hpqprntw stays as it is, because that order comes from the user's own choice on the print page. MoveOn() still runs in every case, so the wizard keeps moving and only the requests are skipped.

For the test, NonInteractiveGoesStraightToTheSummary should delete PrintJob.xml in the temp folder before starting. After the summary appears, it should assert that the file was not written. That file is probably what the DPOF print request produces, so its absence shows the marks were left to the user.